When the plan list is reloaded with a requested plan id, the selection can land on a plan that the current filter hides. The list then shows no visible highlight while the selection buttons act on that hidden plan. Selection should only ever pick a plan that is actually shown, and otherwise fall back to the first shown item.

The refresh code loads `_all` from `_repository.List()` and calls `ApplyFilter()`. It then looks up the requested id in `_all`, the unfiltered list, and assigns the match to `PlanList.SelectedItem`. If the filter excludes that plan, the `??` fallback never runs, because the lookup still found a non-null object. The selected item ends up as a plan that is not among the list's items. The comment already says "otherwise the first shown item", so the intent is clearly to select only among visible entries.

I'll search `PlanList.Items` instead, cast to `PlanSummary`. That assumes the items are `PlanSummary` objects, which I should confirm in `ApplyFilter`. The empty case still yields null, so `UpdateButtons` disables the selection buttons. A test should reload with a filter that hides the requested id and check that the first shown item is selected. It should also check that a visible requested id is still selected, and that an empty filtered list gives null.